Local variable names in the checkbox tree visitor are cryptic abbreviations, such as `cbvivm`. Related code elsewhere uses names like `checkd`, `tmpInt`, `tmp` and `ici`. These make the logic harder to read and review. Rename them to descriptive names across these files, and leave behavior exactly as it is.

In this visitor's `Visit`, the item is cast to `CheckBoxTreeViewItemViewModel` into a local named `cbvivm`. If the cast fails, or `IsChecked` has no value, it returns true. Otherwise it returns `isChecked.Value && VisitChecked(...)`, so a fully unchecked node prunes its subtree. The abbreviation hides what the variable is. I rename it to `checkBoxItem`, which matches the `isChecked` naming already there. I keep the `as` cast with a null check rather than switching to pattern matching, because the other touched files stay on pre-pattern-matching idioms such as `out` declared separately. Mixing styles would widen a pure rename.

The same cleanup covers the sibling files. `checkd` becomes `isChecked` in `EnumerateChecked` and `ForEachChecked`. `tmpInt` becomes `parsed` in the int parsers, `ici` becomes `decoder`, and `tmp` becomes `titlePrefix` for the `TitreNorme` ref argument. Nothing semantic should move. The pruning rule (null means keep walking, false means prune, true means call `VisitChecked`) stays identical. A test over checked, unchecked and indeterminate nodes, plus a non-checkbox node, should still pass unchanged.